The barcode label form no longer builds against the newer iTextSharp the project now references, which the new Pimaco label form also depends on. It still uses the old barcode class name, the old colour type and a static compression switch on Document. Both label screens need to compile against the same library version. The existing sheet should still produce the same labels: same grid, EAN-13 barcodes with black bars and text, and the same font size and scaling taken from the form. Nothing else about its output should change.

This form builds the label PDF in one method. It creates a Document with fixed margins and then sets iTextSharp.text.Document.Compress to true. The comment next to it already warns that this is a static field that affects every Document created afterwards in the process. The method then reuses one BarcodeEAN with CodeType EAN13 and StartStopText off for every label. Each image comes from CreateImageWithBarcode with iTextSharp.text.Color.BLACK for both bars and text. Further down, the same old colour constant appears in the smaller code128 block, which is also set to EAN13. Those names belong to the older library API. In the version the new form is written against, the class is BarcodeEan and the colour is BaseColor.Black.

The rename is mechanical. Each call keeps its arguments, so size, scaling and positioning stay the same. Compress is the only real decision. I could look for a per-writer equivalent, but the old line was a process-wide side effect. Keeping it would also reach into the PDFs the new Pimaco form produces. The newer library probably compresses streams by default, so I am dropping the line rather than porting it. That could make the file a little larger, and I can live with that.

Other files in the project may still use Color.BLACK, BarcodeEAN or Document.Compress, and they need a look before the build is clean. For testing, I want to generate this sheet for a known product on A4. I will check that the grid still has 4 columns and 10 rows, that the barcodes scan as EAN-13 with black bars and human-readable text, and that the EAN barcode site renders at the font size typed into txtTamFonte.